Opening a model by view name locates the model in samples or downloads, but the user's saved views for it never appear. The views file that goes with the model should be applied automatically once the model has finished opening, and the views list should show those views.

OpenModel takes strView and viewModelName. It checks the samples path first and then the downloads path, and calls OpenFile on whichever one it finds. As its own comment says, it does not load the views file, so strView goes unused for views. I can't just call viewControl.LoadAllUserViews right after OpenFile, because the file is read on a reader thread. OpenFile probably returns before the model is in, and views applied that early would hit an empty or half-loaded model.

So in the main window I'll hook viewControl.FileLoadEndEvent with a handler that unsubscribes itself first. It then loads the views from the given path and refreshes modelViewList. Because it removes itself, a later load does not reapply stale views. I call it after both OpenFile branches and update the doc comment to match. A test should pin down that the views show up after load end, that they load exactly once, and that a second open does not reapply the first model's views.